The laser target script is hard to read. Both `toggleOff` and the end of `SetTargetLocation` set the beam mesh's z scale through chains of throwaway locals and chained assignments. The raycast hit is also built in two steps. I want this tidied into plain code that does the same thing, so the beam logic is easier to follow and maintain.

Right now `toggleOff` stores 0 in `zeroLength`. It then assigns it to `meshScale.z` through an unused `assignedLength`, and writes the scale back through an unused `assignedScale`. The tail of `SetTargetLocation` does the same dance with `lengthScale`, which is `distance / restLength`. That method also creates an `emptyHit` RaycastHit only to copy it into `hit`. None of these extra variables are read again, so they are pure noise. The fix is to drop them: set `meshScale.z` straight to 0f or `lengthScale`, assign `meshScale` back to `lazerMesh.localScale`, and build `hit` directly with `new RaycastHit()`. I could pull the scale write into a shared helper, but with only two three-line sites, inlining is clearer than adding a new member.

Behaviour must not change. `localScale` is a struct property, so the copy–modify–assign pattern still has to stay. The x and y scale values must keep what they had. The same RaycastHit pattern appears in `fjSeekAimLocation` and `fjOverrideCamera`, and I'm tidying those alike, plus a redundant `(object)` cast in a Debug.Log there. A test should check that after `toggleOff` the mesh z scale is 0 and the light is inactive. It should also check that after `SetTargetLocation` the z scale equals distance over `restLength`, with x and y unchanged.